The shared TextPainter helpers are called by several different names across our grid controls. ScheduleGrid uses DrawShadowText and FillPanel, the custom grid uses DrawShadowedText, and other controls call an unclear method named mvq for both text and rectangle drawing. Anyone reading or changing the paint code cannot tell that these are the same operations. I want every caller to use one clear, consistent name for drawing text with an optional shadow and another for filling a bordered rectangle. What gets drawn on screen must stay exactly the same.

In ScheduleGrid, the paint code for items, hour rows and the time label all go through TextPainter. Item titles and subtitles, hour numbers, minute markers and the floating time label each call DrawShadowText. These calls pass a text color, a shadow color, a shadow offset, either a Rectangle or a Point, a ContentAlignment, ClearTypeGridFit and a trimming mode. The background band behind the hour labels is filled with FillPanel, which takes a bounds rectangle, a SolidBrush, a border color and a width of 1. The rounded-rect helpers FillRoundedRect and DrawRoundedRect are used only by the time label.

The problem is naming, not behaviour. Elsewhere the same text operation is called DrawShadowedText in the CustomGrid cell painter and mvq in ScheduleGrid2, RecordGridControl and ItemGridControl2. mvq is also used in ScheduleGrid2 for the shading band and the selection bars. So one unclear name covers two different operations, and "shadow" appears in two spellings. Searching for where text is painted therefore turns up three names, which is why I want to settle on DrawText and DrawRectangle.

I could keep DrawShadowText as the canonical name and point the other callers at it. But several callers pass a fully transparent or faint shadow, and the time label here passes Color.FromArgb(0, 0, 0, 0) with offset 0. For those, "shadow" in the name is misleading, because the shadow is really an optional parameter of ordinary text drawing. DrawText says what the call is for. DrawRectangle fits the FillPanel and rectangle-style mvq calls, which all take a rectangle, a brush, an edge color and a width. Leaving the old names as forwarding aliases would keep the confusion alive, so I would rather update every caller at once.

Within this file the change is mechanical. Each call keeps its argument list exactly: same colors, offsets, rectangles, points, alignments, rendering hint and trimming. Both overloads are in use, Rectangle for item text and the time label and Point for the hour and minute labels. So DrawText has to exist with both shapes and match the existing parameter order. DrawRectangle needs the (Graphics, Rectangle, Brush, Color, int) shape. FillRoundedRect and DrawRoundedRect are out of scope and stay as they are.

The edge cases I care about are overload resolution and behaviour parity. If TextPainter ends up with only DrawText and DrawRectangle, the Point and Rectangle variants must still resolve the same way. Otherwise a Point call could silently bind to a different overload with different alignment handling. I still need to confirm that the renamed methods keep the old shadow-then-text painting and the same border behaviour, and that nothing else in TextPainter called the old names internally. The remaining controls not yet touched also need their mvq, DrawShadowText, DrawShadowedText and FillPanel calls renamed. Otherwise the build breaks once the old names are gone.

For testing, a compile of the whole solution catches any caller still on an old name. Beyond that, I want a rendering check on ScheduleGrid before and after that compares the bitmaps for item titles, hour labels with the header shadow, minute markers, the hour-label background band and the time label. If practical, a small test should draw into a bitmap through both DrawText overloads and through DrawRectangle, and assert the pixels match the previous output. That pins down that the rename changed nothing visible.